The main screen's task-section entry does nothing when tapped, so players can't get into a stage from it. Choosing it should send the player into the current stage, the one the server last reported. That way stage play can be reached from the main screen.

UIMain's function switch opens a screen for each EFunction case: guild, system, war fame, shop. EFunction.TaskSection has no case, so clicking it falls through the switch and nothing happens. CScene now has ReqEnterStage(stageId), which records the id on MBattleChoose and sends EnterStageReq. The server replies with TransferSceneMsg, and that reply brings up the battle screen. So the task-section case only has to call ReqEnterStage with LSingleton<IFM.MBattleChoose>.Instance.CurrentStageId. I don't want to build a stage-picking screen here.

CurrentStageId is filled by StageInfoMsg. If that hasn't arrived yet, the id is probably 0, and I still need to check how the server answers a request for stage 0. The UI switching itself waits for TransferSceneMsg and doesn't happen in UIMain. A test should check that tapping the entry sends EnterStageReq with the stored current stage id, and that a later TransferSceneMsg for a PVE scene hides the main screen.